Opening a tab such as Wydatki dla kategorii/podkategorii under Ograniczenia wydatków, or a vehicle's analyses, overwrites the user's remembered last analysis. After a restart, Analiza szczegółowa then reopens the wrong analysis. Only analyses chosen on the Analiza szczegółowa tab should be remembered.

Whenever this analysis control receives new parameters, it stores them in _parametry. It then always writes zwrocUstawieniaOstatnioWybranejAnalizy(parametry) into UstawieniaProgramu.OstatniaAnaliza on the logged-in user. The same control also sits on other tabs and windows, such as Ograniczenia wydatków and a vehicle's analyses. Showing any of those silently replaces what the user last picked on Analiza szczegółowa, so the restored analysis after a restart is wrong. The control has to tell whether it is the Analiza szczegółowa instance. It already has metodaAktywacjiAnalizy, which only that tab's instance gets, since it activates that tab. So I guard the write on that being non-null and add a comment saying so. I prefer this to adding a new flag or checking the parent form.

The test opens an analysis on Analiza szczegółowa and records its state. It then switches Ograniczenia wydatków to its Wydatki dla kategorii page and pumps events. It then checks that the analysis restored after a restart still equals the recorded one.